A new suite for the menu's box slots needs the same box-reveal screen that the chest-purchase test builds inline. The setup is long, so copying it would mean two copies drifting apart. The reveal screen should be available to any menu test through the shared base, and the chest test should keep behaving exactly as it does now.

Right now AChestIsBoughtAndOpenedCardByCardAndAnAdGivesOneMore builds the reveal screen by hand. It creates a BoxOpenedBehaviour item under the navigation with a LootCardBehaviour and a BoxModelSelectingBehaviour as children and a CardRewardBehaviour prefab as cardRewardPrefab. It adds Animators to the tapToOpenTextObject and tapToShowNextCardTextObject fields, then builds an InitiatorOpeningBoxBehaviour. The upcoming box-slot tests need this same setup so that opening an unlocked box reveals its loot. I'm moving it into a protected static Reveal(navigation) helper on the MenuTest base, right after the helper that builds the MainMenuBehaviour, and having it return the box.

The chest test then calls Reveal(navigation), keeping the original call order and arguments, so its assertions don't change. Once that inline code is gone, this file no longer uses the BoxOpenening namespace, so I drop that using. The base class picks it up, along with the Boxes namespace. The base navigation also has to register a SkipPopupBehaviour popup, because the slot tests rely on navigation.SkipPopupBehaviour. The chest test passing unchanged is the check that the extraction preserves behaviour.